The binary serialization base class works, but its methods are padded with redundant code: a temporary variable held only so it can be returned after the using block, and bare `return;` statements at the ends of void methods. The code should read cleanly while behaving exactly as it does now.

Serialize declares a local byte array, fills it from stream.ToArray() inside the MemoryStream using block after the BinaryWriter block has closed, and returns it after the outer block ends. Returning directly from inside the using block does the same thing, because the stream is still disposed when control leaves the block. The existing comment already notes that ToArray works after the writer closes the stream, so the order stays as it is. The trailing `return;` in Desserialize and in the empty virtual hooks DoSerialize and DoDesserialize does nothing, so I drop it and leave those bodies empty.

This is purely a cleanup. I keep the public names as they are, including the unusual spelling Desserialize, since callers and overrides probably depend on them. I change no signatures, so subclasses need no edits. A test should confirm the behaviour is unchanged: a subclass writing known values should round-trip through Serialize and Desserialize, and the base class should serialize to an empty array.